Disposing the memory cache while its periodic sweep is running, or just about to run, can crash the sweep. It may touch a provider or timer that has already been released. Dispose and the timer callback must not overlap, and a sweep that fires after disposal should do nothing.

Today `DisposeManagedResource` disposes `innerProvider` and sets it to null, then disposes `innerTimer`. The existing comment admits the problem: a sweep already running in `OnTimeout` on a timer thread can find a null provider. `OnTimeout` also calls `innerTimer.Change` right away, so a callback queued just before disposal would throw on a null timer. Nothing orders the two paths. I'll make both methods synchronized on the instance with `MethodImplOptions.Synchronized`. That way Dispose waits for any running sweep to finish, and a sweep cannot start halfway through Dispose. It is a small change and needs no new lock field, though it locks on `this`. A dedicated private lock object would be cleaner but touches more.

There is one edge case. A callback can be queued on the thread pool before Dispose and run after it. So `OnTimeout` returns early if `innerTimer` is null. That relies on Dispose nulling the timer after disposing it, and the lines following `innerTimer.Dispose()` still need a check to confirm it. I'll also rewrite the comment in `DisposeManagedResource`. A test should dispose the cache while a sweep is running, and invoke the callback after dispose, and expect no exception either way.